After Save As writes the project under a new name and makes it the open project, the menus and toolbar do not catch up. Recent Projects should list the new name first, and Save should stay disabled until the project is changed again.

In the controller, the Save As path writes the file, sets saveFilePath, and clears or sets isModified. It adds the path to the recent projects in the application context, then restores the status message. The menu bar and toolbar are never told to refresh. So menuItemProjectPath1 keeps showing the old list, and menuItemSaveProject and toolBarButtonSave keep whatever enabled state they had before the save. I plan to call updateContexts(null, null, null) on both the menu bar view and the toolbar view just before displayStatusMsg. I'm assuming those views re-read the current context when given nulls, which I still need to confirm. Refreshing both views through the same entry point keeps them consistent, and I avoid toggling individual items by hand.

The existing Save As test already checks saveFilePath, isModified and the recent list. I'll rename it and extend it to assert three things. menuItemProjectPath1.Text must equal "&1 " plus the new path, and both menuItemSaveProject and toolBarButtonSave must be disabled after a clean save.

Separately, applyApplicationContext assigns Location, but CenterScreen can override it when the form is shown. I'll set StartPosition to Manual first and extend the round-trip test to check Location after Show.